When archiving a new invoice fails because its copy would overwrite a file already in the archive (for example after restoring an older database backup), archiving still looks successful. It should stop, report failure, leave the existing archive file untouched, and not announce success.

In two failure branches of the archiving routine, the code rolls back by deleting the just-written INVOICE record through pr_f_datensatz_loeschen and then simply breaks out. It never increments li_stop and never sets cls_statics.p_eigenschaften.p_stop. So the caller probably sees no stop condition and carries on to report the invoice as successfully archived, even though nothing was stored. The rollback happens, but the error is swallowed.

The fix is to signal the stop in both branches the same way other error paths in the method probably do. I increment li_stop and assign p_stop from cls_stop.p_f_err(true, true, false, li_stop formatted as a string), right before the break, so each exit point is identifiable. I will not add a separate return flag, because that would bypass the existing stop mechanism.

A test should pre-create the archive target file for a fresh invoice and then check several things. The file content must stay unchanged, p_f_archivieren must return false, and no "erfolgreich archiviert" message may appear. No new rows should appear, and the archive table should still hold its previous count.